When two HTML documents are made within the same second, for example two pro forma documents in quick succession, only the first one gets written, shown and emailed. The second is silently dropped. Every document made should get its own file and be shown, however close together in time they are made.

The document class builds its temp file path from the report path, a Temp folder, and the current day, month, year, hour, minute and second, then adds ".html". It writes, shows and emails the file only if that file does not already exist. Because the name resolves only to the second, a second document made in the same second finds an existing file and gets skipped. The nearby comment describes exactly this. I want to keep the readable timestamp prefix and add a unique part, a Guid formatted with "N", so names cannot collide. Adding milliseconds would only narrow the window, not close it. The File.Exists check can stay as it is, since with a unique name it no longer blocks. The comment needs rewriting to describe the new name.

The test should build two ProForma documents back to back, which almost always happens within one second. It should then assert that the temp folder holds two .html files and that two documents were shown. Checking both matters, because a file can be written without ever being shown.